Saving a purchase bill does not update stock for items whose unit is defined without a size. It fails to find the unit's subunit because the lookup also requires a matching item size. After the save, the cleanup of the temporary purchase file looks in the working directory and not beside the database. Stock quantities must come out right for every purchase, and the temporary file must be removed from the place where it is actually kept.

In the stock-update pass of the save routine, the `dtunit` query matches on `size`, `unit` and `cmpny_name`. The grid's `itemsize` is compared against `size`. Units carry no size of their own, so the match probably fails, or breaks when `itemsize` is something like "-". Then `sbunit` never gets the right subunit. The earlier detail pass in this module is also moving to match on `unit` instead of `unit_code`. So I drop the size condition and key on `unit` plus company, the same way there. If several rows match, the last one still wins, and a unit with no subunit should still count as one per unit. Separately, the `Else` branch deletes "pur_temp.xml" by a bare relative name. The file probably lives under `My.Settings.db_path`, so I build the path from that.

Tests should cover a few cases. A BOX unit with no subunit, and one with PCS of 10, should both produce the right stock after a purchase. A credit purchase should save without throwing on the delete. I still need to check where pur_temp.xml is written, to confirm it really sits under `db_path`.